On the code table maintenance form, the tick box in the grid goes wrong once the list is filtered or a record has been deleted. Ticking a row in a filtered view can leave the earlier row ticked, or untick the wrong one. Cancelling an edit can leave a row still ticked. After a delete, the record count label keeps the old number. Only one row should ever be ticked, cancelling should clear it, and the count should match what remains. This matters because the form edits and deletes whichever row is ticked.

The form tracks the ticked row in mPointer[0]. repositoryItemCheckEdit2_Click stores the grid's FocusedRowHandle there and uses it as an index into TableDBDataset.Tables[FormPara.TableName].Rows, both to untick the previous row and in the unticking path that reads Rows[this.mPointer[0]]. A grid row handle is a position in the visible view, not in the table. As soon as the filter row narrows the list, or a delete shifts the table, the two stop matching. The code then clears SELECT on some unrelated row, and the real ticked row stays set.

I'll stop treating the handle as a table index. In the click handler I'll get the DataRow through gridView2.GetDataRow, return early if it is null, and store Rows.IndexOf(dr) in mPointer[0] so the value at least means a table position. I could have only fixed how mPointer is filled. But to untick I'll select rows where SELECT = 'true' and clear every one except dr. That is more robust, because it does not depend on mPointer still being correct after rows move. The unticking path goes the same way: it takes the first row from that same Select instead of Rows[mPointer[0]]. DisplayRecord gets dr directly. In the delete path, after DeleteTable, I'll set lblCount from the table's row count so the label stays in step.

The tests should cover these cases. Ticking AA, then filtering and ticking BB, should leave only BB ticked. An edit on a filtered row followed by cancel should leave nothing ticked. Deleting BB should leave lblCount at "1", and ticking AA afterwards should tick only AA. Tests and filters will probably share helpers for reading the ticked codes and typing into the filter row.